In the pattern editor, the Length rule's min and max text boxes throw an error when the user clears one or types a letter. Editing these boxes should be safe partway through. A blank or non-numeric entry should show only the existing "Invalid Number" validation message, with no exception raised and no change saved.

The OnChange handlers on both length boxes clone patternUnit, call int.Parse(s.Text) to set MinLength or MaxLength, and pass the clone to updatePattern. When the box is emptied or holds a letter, int.Parse throws. The validation functions NonZeroPositiveIntegerLessThanMax and NonZeroPositiveIntegerMoreThanMin already show a message for such input, so the handler does not need to react to it at all. The fix is to use int.TryParse and return early on failure, so the pattern stays unchanged and no save starts. Applying a fallback value such as 0 would be worse, because it would save a value the user never entered.

Input that parses but fails validation, such as zero or a minimum above the maximum, still goes to updatePattern. That is how the code behaves today, and I am not changing it here. A test should open a Length rule, clear the min box, and type "x" into the max box. It should assert that no new errors appear and that "Invalid Number" is shown.